When the assembly build cannot add the grounded part (for example, its shape file is missing), it fails silently: the user gets no message and the build carries on. A failing constraint is also forgotten as soon as a later constraint succeeds, so a broken assembly can still be saved and its .IamDef marked done. I want the user to see why a part could not be added, and I want any such failure to stop the build: nothing saved, .IamDef left in place. The tool tests should also expect parameter values in the host's internal units (cm and rad).

Today the first shape is added inside a try whose catch takes a bare Exception and does nothing. If AddiPartOccurrence throws for the grounded part, addedOk keeps whatever value it had before, and the user is never told. The later loops over the other shapes and their constraints use plain assignment to addedOk. So one good result after a bad one erases the failure, and the build goes on to save the assembly and treat the definition as done.

The fix has two parts. In the catch around the first shape, I show "Error: Could not add component. \n\nOriginal error: \n" plus the exception message, in the same style as the tool's other errors, and set addedOk to false on purpose. For the later occurrences and for AddConstraint, I combine results with &= rather than assigning them. I could break out on the first failure instead, but &= is a smaller change and keeps the existing loop shape. It also still evaluates every call, so the later constraint lines still reach the output. That matters for the test. The save-failure catch gets the same treatment and shows "Error: Could not generate assembly file." instead of returning false with no message.

While tracing the inside-shape copy path, I see that inShape["Properties"] is read without checking the key. A shape with no Properties would probably throw there, so I fall back to an empty dictionary. wpProps also starts out null, and I initialise it empty for the same reason. These fixes are nearby but separate from the main one. Outside the builder, StopCommand should clear commandIsRunning before the try, so an exception while resetting the button cannot leave the command marked running. UnsubscribeFromEvents and StopInteraction should tolerate a null interaction.

The tests need to pin down two cases. First, pointing the Rack's ShapeFile at example/samples/iamdef/missing.ipt must show the add-component message and leave run.Def on disk. Second, I clone the OnRack constraint into a "Loose" entry placed before it, with WorkAxisName set to "No Axis" and CutOut removed. That earlier constraint fails and the later one holds. Even so, "constraint Mate:1: mate Tube/Base to Rack/Mount" must still be shown, run.Def must still exist, and no <Id>.xml may be written to the output folder. This second case is the one that fails under plain assignment, because the later constraint's success would overwrite the earlier failure.

Separately, the expected user-parameter values should follow the host's internal units. Tube_calcHeight becomes 1 rather than 10 under kMillimeterLengthUnits. With the inch length unit, Rack_Length is 152.4 rather than 60. The angle was already in radians. I also update the comment in the expected output to say that values are in internal cm and rad.